The Spectral Analysis measurement has two problems. First, if the frequency start and stop fall inside one bin (for example 110 to 120 Hz on a 50 Hz bin scene), no bin lies in the range, yet the run still fails. It should report zero peaks and no error. Second, the PoE filter silently gives 0 when the scope's sample spacing is a hair off 0.32 µs, even though the rate is really 3.125 MHz. It should run normally.

In the peak search, after the sorted arrays are sized to maxPeakCount, the code always writes to slot 0 of sortedArrayAmpl, sortedArrayFreq and sortedArrayIndexes, reads arrayList[0] and frequencyArray[0], and then zeroes arrayList[0]. When the range holds no bin, maxPeakCount is 0, so those arrays are empty and indexing slot 0 fails. The fix is to guard that pre-fill block with maxPeakCount > 0. The loop after it already runs zero times in that case, so the empty result should fall out. I would rather guard here than reject the range earlier, because an empty range is a valid answer. A test should check that GetLastError is null and that SpectralAnalysisTable has no rows for 110 to 120 Hz on the ripple scene.

For the PoE filter, the gate compares 1 / Horizontal.Spacing to 3.125e6 with exact floating-point equality. A spacing one bit off 0.32e-6 has an inverse that is not exactly 3.125e6, so the filter is skipped and the result is 0. The measurement's sampling rate is rounded to the hertz, so I'll round the inverse with Math.Round before comparing. That matches that convention, and I don't need to invent a tolerance. A test at 1533 samples and 0.32e-6 spacing on a 1 V, 1 kHz tone should see the PoE 500Hz field read 795.7mV, not zero.